The Distributor Sales Settings Master list's Export To Text button does not give users a text file of the settings they found. It should download them as a plain text attachment with no page HTML. After a setting is edited in the details popup, the list's Refresh must show the new values.

The page already keeps the searched settings in Session["ds"] and has an exporter, exp. But no handler turns that data set into a text download. Because the markup has to bind the button's click to a server method, I am adding a protected Text_Click. It clears the response and sets an attachment disposition of DistributorSalesSettingsMaster.txt with a text content type. It writes exp.Export_To_Text with the CompName app setting and the "Distributor Sales Settings Master" title, then ends the response so no form markup follows. I still need to check that the aspx wires the button to this name. btnSelectedRecord_Click is private today, which probably keeps a markup-bound OnClick from reaching it, so I am making it protected as well.

One edge case: if no search has run, Session["ds"] may be null, so this export assumes the list has been loaded first. A test should search, export, and assert the file contains the setting's name and no "<form". It should then open the details popup from the name, change the period, save, go back, and post Refresh. The row should show Monthly.